When a box is picked from the monthly reward box while another reward window is already open, the picked reward never shows up properly. The open window neither displays the new reward nor reports its end, so the player loses sight of what they won and the box's flow never finishes. The box's result should appear once the earlier reward window has closed.

Right now ParserRewardResult grabs UIManager.Inst.ngReward, adds the gold, exp or item to it by RewardType, clears Managers.FamilyData.MonthlyRewardBox, and calls ShowReward("보상", OnRewardEnd) immediately. If the NGReward window is already active because of some other reward, that call lands on a window that is already showing. From what I know of NGReward, it then neither shows the new entry nor invokes the end callback, so OnRewardEnd never runs. I still need to look at NGReward to confirm that. The simplest fix is to wait in a coroutine until reward.gameObject.activeSelf goes false, and only then add the reward and show it. Changing NGReward to queue rewards would affect every caller, so I'll keep the change local to this box.

I'll clear MonthlyRewardBox right away, outside the coroutine, so the box counts as claimed as soon as the result packet arrives, even while the display is still waiting. The wait assumes this MonoBehaviour stays active until the other window closes. If it were deactivated first, the coroutine would stop, so I'll check that. A test should open a reward window, pick a box, close that window, and then assert that the box's reward appears and OnRewardEnd fires.